Parameter values in the standard views are carried as text, even though they are always numbers or IDs. Every view converts them back and forth. In the card template form, orientation is compared as "True"/"False" text. The values should be handled as numbers throughout.

Today ParameterValue.Value is a string. The presenters fill it with ID.ToString() or i.ToString(), and the views turn it back with int.TryParse. In the card template form, the orientation combo is matched against cardTemplate.VerticalOrientation.ToString(). VerticalOrientation is read back with bool.TryParse on the selected item's Value. That only works if the orientation items carry "True"/"False" strings, which is fragile and out of step with everything else. Now that Value becomes an int, orientation should be encoded the same way: 1 for vertical, 0 for horizontal. The card template's flag maps to (VerticalOrientation ? 1 : 0) when selecting, and the getter checks Value == 1.

Wherever the orientation items are built, they probably need to produce 0/1 values too, and that still needs a look. If no item matches, the current selection is kept. A null selection reads as not vertical. Other views keep ToString only where a control needs text, such as FillResultLimits. A test should round-trip both orientations.